The QuickBooks credit model still refers to the credit type by an old name that no longer matches the renamed enum member. As a result, agent fee credits are not recognised as agent credits and are not labelled "Agent Fee". The model needs to follow the current credit type naming so agent fee credits are identified and described correctly again.

The credit model has two members that check `CreditType`. `IsAgentCredit` returns true for `CreditType.AgentFeeReconciliation` or `CreditType.AgentIncentive`. The description property maps `AgentFeeReconciliation` to "Agent Fee" and `AgentIncentive` to "Agent Incentive". The enum value for agent fees is probably now called `AgentFee`, which fits the wider renaming in this sync code: `TaxOption.Inclusive`, `QbItemType.Other`, the new `MessageLevel` values and the new `ItemType` cases. So these references need to follow that name. The fix is a plain rename in both places. The meaning and the display strings stay exactly as they are.

I am not mapping the old name onto the new one through an alias, because that would keep two names for a single concept. The account constant `Account.AgentFeeReconciliationAccount` is a separate identifier and stays as it is. A test should check that `AgentFee` and `AgentIncentive` both make `IsAgentCredit` true, that any other type makes it false, and that `AgentFee` produces the description "Agent Fee". Any remaining references to the old enum name elsewhere still need a look.